The re-registration screens look up an existing client by name and mobile, but the lookup only returns code, name, sex, age, birthday, ID card and mobile. Staff then have to retype the landline, email, group, marriage, class, nation, country, passport, address and memo. The lookup should return everything those screens fill in, plus the ids their pick lists need to preselect values.

Today ClientInfoColumns selects only cid, ccode, name, sex_name, an age computed with timestampdiff, birthday, identity_card and mobile_code. It joins kh_client_info and jb_sex_lst itself. The name-and-mobile query appends its where clause to this constant, so every caller gets the narrow column set. Landline and email are not columns on the client. They live in kh_client_contact under contact_type_id 2 and 3. A client can have several contacts of one kind, so a plain join could duplicate rows. Correlated subqueries with max(content) keep it to one row per client. The rest of the fields come from kh_client_info and lookup tables: group, marriage, class, nation and country names, plus passport, address and memo. I also return pym and the raw ids (sex_id, group_id, marriage_type_id, client_class_id, nation_type_id, country_type_id) so the pick lists can select by id.

Instead of repeating joins, I reuse the existing ClientTables fragment and only add kh_country_type. I still need to check that ClientTables supplies the aliases c, i, s, g, m, k and n exactly, and that the callers' where and order clauses still fit after it. Left joins keep clients whose lookups are missing, and those columns come back null. A test should confirm that a client with two landlines yields a single row, and that the Chinese column names match what the screens bind to.